Ribbon state for Outlook contexts is read on the UI thread while background update threads write it, and the per-context update identifiers are written without coordination. This can corrupt the dictionaries or throw intermittently. Also, when the caller asks for the context to be released, it apparently never is.

The state getter reads `_states[i]` with no lock. The update path assigns `_updateIdentifier[context]` on the calling thread, then starts a deferred thread that writes `_states[context] = state`. That write seems to sit inside some guarding block already. Dictionaries are not safe for concurrent reads and writes, so an overlapping getter call or a second update can see a half-resized table. I'll lock on the dictionary instances themselves, since the existing guarded write probably uses that pattern, and I want to match it rather than add a separate lock object. The lock inside the getter lambda stays small so the COM-safe chain is unchanged.

The worker also sets `context = null` every time. When `releaseContext` is true, a later step probably releases the COM object through that variable, and nulling it first turns the release into a no-op and leaks the reference. I'll check that later release code. I'll null the context only when no release is requested. Tests should cover concurrent get and update without exceptions, and that the context is released exactly once when `releaseContext` is set.